Several public members of the network node model carry misspelled names: InicializeSeries, AxysYChartMax and UbdateData, plus the private FirsHopIp. Callers in the chart control, the diagnostics code and the tests use them. They should read correctly so the API is easier to find and maintain. Behaviour must not change.

This is a pure rename. The chart control calls node.InicializeSeries(this, startTime) both when it rebuilds every node and when new nodes arrive through the collection-changed handler. When it assigns chart areas, it reads node.AxysYChartMax to set AxisY.Maximum and an interval of half that value. Renaming to InitializeSeries and AxisYChartMax keeps the same arguments and the same arithmetic. I am choosing a direct rename over adding correctly spelled aliases that forward to the old names. Aliases would leave two names for one thing, and every caller is inside the project.

The other sites that must change are the AxisYChartMax property and the private FirstHopIp in the model. The UpdateData calls and the comment explaining that RefreshChartArea must run after UpdateData also change, as do the diagnostics code and the test that checks the axis maximum values. Because the InitializeSeries definition has to be renamed too, I still need to search for any remaining use of the old spellings, including reflection or string-based lookups. The existing axis-maximum test, with the property name updated, should still pass unchanged. That confirms no behaviour has shifted.